When a SQL view is copied, its function relations that point at a view condition or a view column lose that link. The copy gets new conditions and columns, but the copied relation ends up with no condition or column ID at all, so it no longer points at the copy's own records. A copied view with condition- or column-based function relations should come out fully wired: each relation should reference the matching new condition or column in the copy. Without this, copied views quietly lose their function behaviour and have to be fixed by hand.

The copy routine loads the source view's conditions with AsNoTracking, points each one at viewToAdd.SQLViewId inside a loop, adds them with AddRange and calls SaveChanges, which gives them new keys. It copies join columns and the rest the same way. Later, while copying function relations, it finds the new condition by searching viewToAdd.tQQSQLViewConditions for an entry with the same FunctionId, the new view ID, and SQLViewConditionId equal to originalFunctionRelation.SQLViewConditionId. That last test compares a freshly generated key with the source key, so it will almost never match. The navigation collection on viewToAdd is also probably not filled, because the conditions were added through the DbSet and not through the parent. newViewConditionId therefore comes out null. The column branch has the same flaw, searching viewToAdd.tQQSQLViewColumns with the original SQLViewColumnId.

The fix needs an explicit mapping from old key to new key. Before the conditions are changed, I capture their SQLViewConditionId values in order. The loop probably resets each key so the insert can generate a new one, which is why the values have to be read first. After SaveChanges, the same list objects hold the generated keys, and AddRange keeps the list order, so index i in the captured keys matches viewConditions[i]. I build viewConditionIdMap from those pairs. The lookup then searches the local viewConditions list instead of the navigation property and compares against viewConditionIdMap for the original ID. For columns, a viewColumnIdMap and a viewColumns list are probably already built earlier in the routine in the same way. I still need to check that both exist and are filled after the column SaveChanges. If so, the column lookup can use them the same way.

I could re-query the database for the new rows, but the new rows share FunctionId and SQLViewId, and nothing else reliably tells which new row came from which old one, so the key map is the only sound link. Reading the navigation collection, as now, depends on EF fixup that AsNoTracking plus AddRange does not promise.

Edge cases: originalFunctionRelation.SQLViewConditionId and SQLViewColumnId are nullable and I call .Value. I need to confirm that the surrounding branch runs only when they have a value. I put ContainsKey ahead of the indexer inside the predicate so that a relation pointing at a condition or column from some other view gives null rather than a KeyNotFoundException. The FunctionId and SQLViewId checks stay as extra guards. Because SQLViewId was set to viewToAdd.SQLViewId, the newViewId test should hold, assuming newViewId is that same value, which I should check.

A test should copy a view that has a condition-based and a column-based function relation and assert that the copied relations point at the new condition and column IDs, not null and not the source IDs. It should use several conditions, so that a wrong index pairing would show up. A relation whose condition ID is not among the source view's conditions should copy with a null reference and no exception.